The word-wrapping code for menu descriptions keeps each description's characters in a local that is just called `array`. That name says nothing about what it holds, which makes the wrap logic hard to follow: finding cut points, measuring widths and deciding where the next line starts. Please rename it to something that describes its contents. The wrapping behaviour must stay exactly the same. Similar unclear temporaries elsewhere, such as the stat helpers' `num`, are getting the same treatment.

Today the wrapper fills a string array with one single-character entry per position of `menuDesc[which].text[twophase]`. It then walks from `st`, appending characters to `temp` and measuring the result with `font.MeasureString`. Along the way it records the last space in `temp2`. A word wider than the box has no space to cut at, so it is cut where it overflows, at `x`. The characters from `st` up to `temp2` become `menuDesc[which].line[linespot]`. The next line resumes one past the space, or right at the cut when the cut fell inside a word. Every one of those decisions indexes the generic `array`, so a reader has to trace back to its declaration to learn that it is the description split into characters. I'm renaming it to `lineText`, which matches the `line[]` and `text[]` fields it sits between.

I'm keeping this a pure rename. I'm not swapping in a char array or indexing the source string directly, even though that would be cleaner. That would change how the `" "` comparisons read, and tidying names should stay separate from touching logic. Every use has to be renamed: the fill loop, the space check, the append, the overflow check on `temp2`, the rebuild loop and the `st` update. Any missed use would simply fail to compile. No other name in this scope should clash with `lineText`, but I'll confirm that. A test should check that wrapping still splits at spaces, hard-cuts an over-long word, and drops the space at the start of the next line.